Across the site's controllers and business services, many methods assign an awaited call, a conversion or a freshly built response object to a local variable and then return that variable on the next line. The pattern appears in signature session, upload, webhook, timestamp, security context, signature and bio code, among others. It adds noise, trips the analyzer/IDE "unnecessary assignment" suggestion, and makes these small action methods harder to scan. Clean these up project-wide so such methods return the expression directly. There must be no change in behavior, routes, signatures or returned values.

The signature session controller has many actions that end with the same two-step pattern. In List, the method awaits BusinessService.ListPaginatedSignatureSessionsAsync into `result` and then returns it. The get-by-id action converts the session with _scopedModelConverter.ToModelAsync into `signatureSession` first, and the options action builds `options` through _mc.ToOptionsAsync. The cloud-certificate start action stores the result of DiscoverByCpfAndStartAuthAsync in `authParams`. The completion action builds a CompleteCloudCertificateAuthResponse into `response`. Upload, ValidateFile and the private helper that unprotects the signature state each do the same. None of these locals is read again, logged or changed between the assignment and the return, so each one is dead weight.

The fix is to return the expression directly. Inside async methods I keep `return await` and do not return the bare Task. That keeps the exception and stack behavior the same. It matters most in the completion action, where the return sits inside a try block whose catch handles CertificateValidationException: the object initializer still runs inside the try. Dropping `await` somewhere would also change which frames appear in traces. The state helper is synchronous (UnprotectExternal is called without await), so there I simply return the call. The object initializer moves behind `return new ...` unchanged, and its property values keep the same order, so evaluation order is preserved.

I leave alone any place where the local carries meaning. That includes a variable used twice, one inspected before returning, or one whose name documents something non-obvious. In the parts I am touching, the explanatory comments sit above the call rather than on the variable, so they survive as they are. The same mechanical pattern exists in other controllers and services. The upload controller, the webhook and file-validation event listing, security contexts, timestamp provider calls, the signature controller's submit action, the timestamp request controllers, the business service's paginated queries and BioService's GetRequired* methods all need the same treatment so the codebase stays consistent. In BioService the `?? throw new ApiException(...)` coalescing stays attached to the awaited repository call, so the not-found error codes do not change.

The edge cases are few because no control flow changes. The one thing to be sure of is precedence in `return await x ?? throw ...`. The await applies to the repository call before the null-coalescing, just as it did in the assignment form, so a missing entity still raises the same ApiException. Everywhere else the returned values and their types are unchanged. No public signatures, attributes or routes move.

New tests are not really warranted for a pure refactor. The existing controller and service tests should pass untouched. If anything is worth pinning down, it is the two spots with non-trivial semantics: a failed certificate validation during cloud auth completion still hits the catch path, and the BioService GetRequired* methods still throw their specific not-found codes for unknown ids. A build with the analyzer warnings on should show the unnecessary-assignment diagnostics gone for these methods.